The hex parser ignores extended segment address records (type 02). Any data that follows one is stored at its raw 16-bit offset instead of at the segment base plus offset, so it overwrites low memory and is missing where it belongs. Separately, fetching a row or page for an address inside it does not reliably return the block starting on the row or page boundary. With a 64-byte row, address 0x00C0 comes back as row 0x0040. Both problems corrupt what gets flashed. The parser should honour segment records and return correctly aligned rows and pages.

Today the parser tracks only `extendedAddress`, set from type 04 records. When it builds a record's address it uses only `extendedAddress << 16` plus the record offset. A type 02 record falls through the record-type check and does nothing. The fix is to keep a segment base next to `extendedAddress`, set it from a type 02 record, and include it when building `segBaseAddress`. A type 02 value is a paragraph number, so the base is the 16-bit value shifted left by 4: data bytes 0x10,0x00 give 0x10000. The enum member `RECORD_TYPE_EXTENDED_SEGMENT_ADD` probably already exists and needs a check. I'm adding the segment base to the linear part rather than replacing it, which keeps the type 04 path as it is. Neither record clears the other's value, and that interaction may be worth a look later.

The row and page lookups are broken by their masks. `0xFFFFFF00 | m_rowSize` ORs the size into a fixed mask instead of clearing the low bits. For a row size of 64 that mask keeps bit 6, so 0xC0 aligns to 0x40. The page mask `0x0FFFFF00 | m_pageSize` has the opposite flaw: for a 0x400 page, 0x500 stays 0x500. Masking with the complement of size minus one gives true alignment, as long as the sizes are powers of two, which I assume. `m_rowSize` is a byte, so the subtraction has to be cast to UInt32 before it is inverted.

Tests should pin down four things. Data after a type 02 record must land at the segment base plus offset. Data before that record must stay at its raw offset. `endAddress` must reflect the shifted data. Row and page lookups from a mid-block address must return the block that starts on the boundary. Testing that needs a non-default row size, so the test helper should accept one.